Several database test classes each carry their own copy of the MYSQL_* environment-variable lookup and of the MySQL server connection string. The copies can drift apart. The tests should share one definition of how to reach the local MySQL/MariaDB server, so changing a default or the format happens in one place.

Right now SDKDatabaseTests has a private shared Setting, which reads an environment variable with a fallback. It also has ServerConnectionString, which builds "Data Source=...;Port=...;user Id=...;Pwd=..." and takes an optional password override. Scalar and the other helpers call these. ErrorsReportsDataExtTests and DatabaseJobsTests keep nearly identical copies that lack the password parameter. EngineRoutingTests inlines the same environment lookups. I'm moving Setting and ServerConnectionString into a shared public module, MySqlServer, next to the assembly's collection attribute.

I'm keeping the optional password on the shared version because SDKDatabaseTests uses it. Callers that don't pass it get the same string as before. Once the private copies are deleted, the existing unqualified calls here resolve to the module functions, so nothing else in this class changes. The other classes drop their copies the same way. A test only needs to pin down that the connection string still opens against the configured server with the same defaults.